The dialogue script uses some local names that mislead readers. The variable that holds the horizontal text scale is named as though it were a random value, even though it only stores 0.003 or its negative. The typing animation keeps its copy of the original strings under a name with a double-underscore prefix that looks like a private or generated field. The code that trims the target's name to its first character goes through a needless temporary. I want these spots to read clearly, with identical runtime behaviour: the same scales, the same typing animation and the same renamed target.

Right now the block that picks the text side sets a local called f_x_rnd to 0.003f. It flips that value to negative when i_rand equals 1, then applies it as the x component of localScale for every entry in txt_list_txt_ok_no, with y fixed at 0.003f and z at 1f. The "rnd" suffix suggests the value itself is random, but the randomness lives in i_rand and this float is purely a scale. f_x_scale says what it is and matches the comment right above it. The change is a rename limited to that block, so the values stay exactly as they are.

In iEnum_anim_type the original texts of the first three entries are copied into a list named __s_list_txt_ok_no. The fields are then cleared, and characters are appended one per iteration up to i_max_length of 66, with a 0.01 second wait each time. The double underscore adds nothing and is easy to misread as special. Dropping it gives s_list_txt_ok_no, which matches the naming of the other locals. I need to make sure no field or other local in the class already uses s_list_txt_ok_no, because a clash would either fail to compile or silently shadow something. That still needs a look across the whole class. Every use inside the loop has to be renamed consistently, including the bounds checks against each string's Length.

In v_ae_destroy_self the code copies CurrentTarget.name into s and then assigns "" + s[0]. Writing CurrentTarget.name[0].ToString() produces the same single-character string without the temporary. The edge case is the same either way: an empty name throws an index exception in both forms. I'm not adding a guard here, since that would be a behaviour change outside the scope of a readability cleanup. The surrounding IsBig branch and its position handling stay as they are.

No other file should reference these locals, since they are method-scoped. A test, or a manual check in play mode, should confirm three things. The text scale is (-0.003, 0.003, 1) when i_rand is 1 and (0.003, 0.003, 1) otherwise. The typed text ends up equal to the original strings. The target's name is reduced to its first character.